The checkout screen has no way to enter a redeem code. Below the cart, shoppers should find an "Or do you have a redeem code?" button that opens a popup where they can enter and validate a code. Closing that popup should leave them on checkout with the order total unchanged.

CheckoutViewModel currently exposes commands for editing the cart and moving to the next step, each lazily created as a TapCommand in a backing field. Nothing opens a redeem code entry. The view builds its cart footer in code, so the new button goes there. It binds its command through a TemplateBinding to BindingContext.AddRedeemCode, which means the view model has to expose a command under exactly that name. I am following the existing lazy-field pattern and delegating to NavigationHelper.ShowAddRedeemCodePopupAsync with a fresh AddRedeemCodePopupViewModel built on _checkoutService. This keeps popup logic out of the checkout model and lets validation live in the popup's own view model. The await returns only when the popup closes.

The checkout total does not refresh afterwards. That is intentional for now, and a test should pin it down. The test should reach the button through the footer and check that its Command is the same instance as vm.AddRedeemCode. It should tap it and see AddRedeemCodePopup pushed. It should then check that the popup's validation reports Invalid for "SUMMER10" and Valid for "Valid", and that tapping its validate command completes. Finally, it should close the popup and confirm that the stack is empty, CheckoutView is current, and TotalPriceText is unchanged.